The fractal benchmark state types expose their fields under single-letter names (x, k, h, g, c, a, u, l). This makes every Render loop hard to read and easy to get wrong. The fields should have descriptive names, such as Re, ReStep, ImStep, FirstRow, RowStride, Im, FirstColumn and Canvas, used consistently by every renderer, including this DoubleDouble one.

Today this DoubleDouble Render reads its starting real value from view.x, the row step from view.k and the column step from view.h. It walks rows from view.g down to zero in strides of view.c. Columns start at view.a and run from view.u down to zero, and each iteration count is written through view.l.SetPixel. Nothing in those names says which one is the real origin and which is a stride, so the bodies give no help. The renames across the state structs (FractalDoubleState, FixedParams, SingleParams, FractalFixedState and the vector variants) are happening together, so this file has to switch to the new member names or it stops compiling.

I keep the mapping exact: x becomes Re, k becomes ReStep, h becomes ImStep, g becomes FirstRow, c becomes RowStride, a becomes Im, u becomes FirstColumn, and l becomes Canvas. The iteration logic, the 255 cap and the loop bounds stay untouched, so this is purely a rename. Any other readers of these fields probably need the same update. A test should check that rendered pixel counts are identical before and after the rename.